The hotfix scripts are moving onto the Babybus.Evo.ScreenAdapter namespace. Once it is imported, bare `UIs` window identifiers stop compiling or become ambiguous. The homeland scene question card window must still close cleanly from both its settlement path and its close button, and restore the back button, with its window references unambiguous.

Right now the question card's two exit paths both call AppCore.UI.Close(UIs.FrmSceneQuestionCard). The settlement handler and OnClickCloseCallback then send "appcmd_show_back", each sends its own homeland notification, and both stop voices. The bare `UIs` resolves only through the Hotfix.ChineseCharacter.Main import. When I add the Babybus.Evo.ScreenAdapter import to match the other hotfix files, that namespace probably brings in a second `UIs` (or a clashing name). A bare `UIs` would then become ambiguous, or bind to the wrong type.

I could drop the new import, or add a using alias for one side. Instead I qualify each reference as Main.UIs. This file lives in Hotfix.ChineseCharacter.Homeland, so `Main` resolves to Hotfix.ChineseCharacter.Main through the parent namespace. It is also the same pattern the sibling files use for WndPictogram, WndAllSettlement and others. Any other bare `UIs` use in this file needs the same treatment. I should also check that nothing else named `Main` can shadow it. Afterwards the project must compile. Both close paths should still close FrmSceneQuestionCard, restore the back button and send their distinct notifications as before.